When a scene has more than one level-loader button, tapping one of them closes the doors, and then every loader in the scene tries to load its own level. The game can end up in the wrong scene. Also, a duplicate doors or level manager that destroys itself still goes on to register as the instance. Tapping a button should load only that button's level, and exactly one doors controller should survive the load.

Right now each LevelLoader subscribes to the doors-closed event while it is enabled, and DoorsCloseHandler calls Application.LoadLevel(LevelToLoad) with no condition. So with two loaders in the scene, one tap triggers a load request from both, and the last one wins. I could unsubscribe the other loaders or pass the target level through DoorsController. It is simpler to have each loader remember that its own click started the load, with a private flag set in LoadLevel, and only act on the close event when that flag is set. Disabling the collider already stops repeat taps, so the flag never needs resetting within the scene. There is a related problem in the singletons. DoorsController.Init and LevelManager.Init call Destroy on a duplicate but then fall through and assign instance = this. For DoorsController, that also calls DontDestroyOnLoad on the doomed object. Both need to return right after the Destroy call.

The test builds a scene with a camera, a DoorsController and two loaders aimed at "ShipScene" and "Fly". It clicks the ship loader, waits for the level to change, then lets it settle. It should assert that the loaded level is ShipScene, that exactly one DoorsController exists, and that the doors end up open.